On machines whose regional settings use a comma as the decimal separator, adding an output message with a fractional rate sends the device something like "0,5" instead of "0.5". The device should always receive a dot-formatted rate, whatever the host culture.

AddOutputMessageAsync builds the command string with interpolation, so the double rate is formatted through the current thread culture. Under a culture such as German or French, 0.5 becomes "0,5" and reaches the device unchanged. The existing comment even says so. The device protocol probably expects a dot. I'll format the rate explicitly with CultureInfo.InvariantCulture and import System.Globalization. This is the narrowest fix. Setting the thread culture globally would touch unrelated code. FormattableString.Invariant over the whole command would also work, but the other interpolated values are strings and ints, so only the double needs it. I'll update the comment to match.

Whole-number rates like the default 1 already render as "1" under either culture. Only fractional values change. Other commands in this class that interpolate doubles may have the same issue and still need a look. A test should set the current culture to one with a comma separator and call AddOutputMessageAsync with a rate of 0.5. It should then check that the sent command contains "0.5".